The supplier evaluation sheet print item (購買先評価票) does not line up with the shared print base class. Its print mode, its result codes and the date format for the evaluation date use names that differ from what the other print items use, and those items disagree among themselves too. Every print item should use the same set of print modes, results and date formats. The evaluation sheet should print as a normal per-record form, report plain success or failure to callers, and show today's date in the standard date format.

Right now PrintItem購買先評価票 passes PRINT_MODE.CUSTOM to the base constructor. Print returns RESULT.SUCCESS or RESULT.PRINT_ERROR, and the evaluation date is formatted with DATETIME_FORM.YMD. The sibling items each use their own names: CHECK_FILE or Excel for the mode, ERROR or CANCEL or RECORD_NO_PAYDATE for results, and DATE, KANJI, JY or Y for dates. The shared vocabulary I am settling on is PRINT_MODE.RECORD, RESULT.OK, RESULT.NG (with NOT_PRINT where a record is deliberately skipped), and DATETIME_FORM.YYYY for full dates. I still need to confirm that those members exist in the base PrintItem enums as I expect.

In this class the fix is a rename, not a redesign. Both the multi-page branch and the single purchase_mst branch return OK when PrintExcelFileAuto or PrintExcelFile succeeds and NG when it fails. The fallback for an unsupported object type also returns NG, as it did under PRINT_ERROR before, so callers still cannot tell "wrong type" apart from "Excel failed." I could map the fallback to NOT_PRINT, but that value is for skipped records in the cost sheet, so NG fits better here. The `GetItems(obj, -1)` convention, where the bare title is the sheet key, stays as it is.

Two things need checking. First, moving from CUSTOM to RECORD may change how the base class drives output, for example per-record file naming or how GetFileName is used. I should look at what RECORD does in the base before relying on it. Second, the evaluation date moves from YMD to YYYY. I need to confirm that YYYY gives a full year-month-day string and not only a year, since the field is a date. The same format goes into the new-supplier sheet and the order request form, so the evaluation dates on the two supplier sheets will match.

The rest of the print items move to the same names at the same time, because a mix of old and new names would leave things as inconsistent as before. A test should check three things. Printing a purchase_mst returns OK when the file is written and NG when it is not. An unsupported object returns NG. 評価実施日 equals today's date formatted with YYYY.